The tax record form still runs its NIN and internalId duplicate checks through the old Global helper. Other forms have already moved their duplicate checks to the shared data-access layer. This form should do the same, so all forms share one lookup and treat the current record identically.

Today the form's validation handler calls Global.IsDuplicateForRange on the TAX table twice. The first call checks the trimmed NIN and the second checks the trimmed internalId. Each call passes "ID" and this.taxId so that the record being edited does not match itself. The buy and sell invoice forms now call DataAccess.Exists with the same argument shape: table, column, value, id column, current id. This form is the odd one out.

I'll swap both calls for DataAccess.Exists and keep the arguments as they are. That preserves the empty-text guard, the Persian error strings and the early return. I'll keep the comment about excluding the record's own ID, since the arguments still do that. Whether Global.IsDuplicateForRange has other callers, or can be deleted, still needs a look. A test should confirm three things. Saving an unchanged NIN or internalId on an existing record passes. A value that another record already uses fails with the matching message. Blank fields skip the check.